The animation resource classes have been reshaped. Actions now expose their bone and bool channels and their length under new names, and a skeleton resource now provides its bind poses rather than a hierarchy's local transforms. The animation player still reads the old members, so it no longer builds against the resources, and animated models can't play. Playback, progress reporting and seeking, end-of-action stopping, bone sampling and bool (visibility) channels should all work again against the new resource shape, with the same behaviour as before.

Right now the player reads `action.BoneChannels`, `action.BoolChannels` and `action.GetFrameCount()`. It samples bones against `bounds.Skeleton.Resource.Hierarchy.LocalTransforms`. The action resource now offers `BoneChannelList`, `BoolChannelList` and a `Duration`, and the skeleton resource offers `Skeleton.BindPoses`. So every place the player touches those members has to follow. Those places are the constructor that sizes `samplers`, the `Progress` getter and setter, `SampleBones`, the end-of-action check in the update, and the two loops that push bone transforms and apply bool channels to the `SkeletonInstance`.

I could keep the old names alive as forwarding members on the resource types. That would leave two names for the same data and hide the fact that the frame count is now a property. I'd rather move the player onto the new members directly. The logic stays as it is. Samplers are still created only when the bone channel list is non-null, and the bone loop still indexes `samplers` in step with that list. `Progress` still clamps to 0..1 and scales by the length. The update still stops once `Duration < frame`. One edge case is a zero `Duration`: `Progress()` would divide by it, just as it did with the frame count, so that case doesn't get worse. I should confirm what type `Duration` has. The float cast in `Progress()` and the float `frame` make either int or float work arithmetically.

Sampling from `BindPoses` only changes the base matrix each channel starts from. `Sample` takes that matrix by ref, and I should check that it only reads it and doesn't write into the resource's bind poses. Otherwise playback would slowly corrupt shared data. The code around it changes in step. `ApplyBoolChannel` indexes `KeyList` where it used `Data`. The sampler turns quaternion rotation keys into a matrix with `CreateFromQuaternion` and multiplies it onto the original, where it used a direct `Matrix.Transform`, and it reads `Scaling` where it read `Scale`.

A test should pin down a few things. `Progress(value)` followed by `Progress()` should round-trip inside 0..1 and clamp outside it. Playback should call `Stop` only after the frame passes `Duration`. An action without bone or bool channels should run without touching the samplers. A single rotation channel applied to a known bind pose should give the expected bone transform. And a bool channel should toggle bone visibility by frame, wrapping modulo its key count.